In the per-point calibration loop, the start and stop indices used for the one-port rotation are shared across all passes and only put back to their defaults at one spot. Any pass that changes them without reaching that reset hands stale values to the next frequency. Each pass should always start from index 0 and ApplicationNumPoints.

Right now srtindex and stopindex are declared once, before the loop over DisplayNumPoints. They start at 0 and ApplicationNumPoints. Within a pass they are reassigned so the rotation targets frequency loopIndex. After RotationTransformByTrace runs in the one-port branch, they are reset by hand. That reset is the only thing keeping each pass independent. If any path in the loop body reassigns them but does not end in that branch, the next pass inherits the changed values. Even where the code works, the invariant depends on two assignments copied from the declaration staying in sync with it.

I am moving the declaration inside the loop, next to loopIndex, and dropping the manual reset after the rotation. Scoping the variables to a pass makes a fresh start structural instead of something done by convention. It also removes a duplicate initializer that could drift. Nothing outside the loop appears to read these indices. I still need to confirm that no code after the loop relies on them. A test should run several DisplayNumPoints passes with a one-port reference plane and check that each rotation gets the expected start and stop for its frequency. I also want a case where a pass changes the indices without reaching the rotation.